The custom message box can cut off long, multi-line messages: the label text wraps, but the last lines are clipped, so users miss part of the message (for example, a Dutch notice asking them to close Word). The label must always be tall enough to show the whole wrapped message within the 360-pixel width.

Right now the label gets MaximumSize of 360 wide with height 0, plus AutoSize, and the form's ClientSize is computed from label.PreferredSize. With long text that contains blank lines and wraps across several lines, the auto-sized label ends up too short and the bottom gets clipped. Relying on AutoSize and PreferredSize to agree with how the text is actually drawn is unreliable here. I'd rather measure the text myself. TextRenderer.MeasureText with the label's font, a proposed size of 360 by 0 and TextFormatFlags.WordBreak gives the wrapped size, and I set label.Size from that result. The form's ClientSize then uses label.Width and label.Height instead of PreferredSize. I keep the existing 32-pixel minimum height and the button-row width floor.

The DalneBex MessageBoxForm has the same pattern and gets the same fix, with the 360 scaled through DPIUtils. Its test should use a long multi-paragraph message and assert that the label's height is at least the measured wrapped height.